The XML doc comments on MajorRuntimeVersion and MinorRuntimeVersion call the value "允许版本号" ("allowed version number") when they mean "运行时版本号" ("runtime version number"). That misleads anyone reading the IntelliSense tooltips. The comments should describe what the fields actually hold.

The two Int16Field properties read the "MajorRuntimeVersion" and "MinorRuntimeVersion" entries. Their summaries say "获取主要允许版本号" and "获取次要允许版本号". "允许" (allow) is almost certainly a mis-typed "运行" (run), since the two are easy to confuse with pinyin input. As written, the text suggests some permission or compatibility limit rather than the runtime version the header records. The property names already say "Runtime", so I'll bring the Chinese in line with them: "获取主要运行时版本号" and "获取次要运行时版本号".

This touches documentation only. The getters, the field keys and the types stay exactly as they are, so behaviour doesn't change and no test is needed beyond a normal build. Other files in the same cleanup fix similar typos and names. I won't add docs for the undocumented MetaDataRva here, which keeps this edit narrow.